The alarm, recording-file and exception search views each carry an identical copy of the same plumbing. Each has a static "most recent instance" accessor cleared on dispose, a CancelSearch event with its raise method, and disposal of the hosted control. Keeping three copies in sync is error-prone. I want this behaviour defined once and shared, with each view's public surface and behaviour unchanged.

Today AlarmViewContent, FileSearchViewContent and ExceptionsSearchViewContent each derive from AbstractViewContent and implement ISearchView themselves. Each keeps a private static m_Instance set in its constructor and exposes it through a static Instance property. Each declares CancelSearch with an OnCancelSearch that copies the handler before invoking it. Each overrides Dispose to null m_Instance only if it still points to this, then disposes its own control field and calls base.Dispose. Only ShowResult and the control really differ.

I'll pull the shared part into an abstract generic base constrained on itself, SearchViewContent<T> where T derives from SearchViewContent<T>. That way Instance stays per-type and strongly typed, so callers of AlarmViewContent.Instance still get an AlarmViewContent. A plain non-generic base would share one static slot across all three views and lose the typing. The base constructor casts this to T, and ShowResult becomes abstract. Dispose calls the virtual Control property, which each subclass already overrides to return its field. That is fine at dispose time. The base constructor runs before the subclass sets its field, but it doesn't touch Control, so that ordering is harmless. The base Dispose keeps the "only clear if still me" check, so a newer view is never cleared by an older one closing. The alarm-specific OutInterfewrSetDetail stays where it is. Tests should check that Instance tracks the latest view per type, that disposing an older view leaves it intact, and that disposing the current one clears it.